The real-time trace access class still names the wave-info type and the utility helper through old namespace prefixes. Other code now uses them unqualified, so the class does not line up with the rest of the project. The same wave-info object needs to pass cleanly between the wave-info settings, the trace setup and the historical re-read command.

Right now TrgAccess keeps its `waveData` field as `TLib.RTM_WAVEINF`. `ReHistricalCommand` takes that type too, and the constructor sets `TraceCommand.ApplicationDirectoryPath` from `Base.Utility.GetApplicationDirectoryPath()` plus a backslash. The other `TrgAccess` partial now has `SetWaveData`, which takes a bare `RTM_WAVEINF` and assigns it to `this.waveData`. The `RtmWaveInfo` code and `WrapTraceCommand` call `Utility` with no prefix from outside namespace `Base`. So probably neither type lives under the old prefix any more. If the prefix stays, that assignment either fails to compile or binds to a different type than the rest of the code uses.

I drop the prefixes instead of adding a using alias. That way both partials resolve the names by the same lookup. I still need to check that no `TLib.RTM_WAVEINF` or `Base.Utility` remains that would make the bare name ambiguous, and search for other places that still qualify them. A test should pin down two things. First, an `RTM_WAVEINF` from `RtmWaveInfo` goes through `SetWaveData` and `ReHistricalCommand` unchanged. Second, the application path still ends in a backslash.